The routing header and the other packet-building classes still reach the byte and checksum helpers through the `ExitCode` prefix. This ties the core framing code to that type. It also keeps the qualified style out of step with the rest of the messaging code, which is being reorganised. The helpers should be used directly. The wire format of the routing header must stay exactly as it is.

Right now `RoutingHeader` parses its buffer by reading the flags byte at index 0. It then reads three 16-bit fields through `ExitCode.ByteConverter.ToUInt16`: the request id at 1–2, the destination address at 3–4, and the source address at 5–6. The ttl comes last at index 7. `Serialize` writes the same fields back in the same order with `ExitCode.ByteConverter.GetBytes`. The other framing and message classes in this reorganisation, such as the packet wrapper, `ErrorMessage` and `DataMessage`, are moving to plain `ByteConverter` and `Checksum`. The header should match them, because it is the same kind of code.

I'll change only the qualification and leave the offsets, the casts to and from `Address`, and the field order alone. I won't write a local helper or inline the shifts. That would risk changing byte order for no gain.

What still needs a look is whether `ByteConverter` resolves from the `Core` namespace without a new using directive or a move elsewhere. A round-trip test should fix an 8-byte header: serialize it, parse it back, and check that each field and its byte position is unchanged.